The BACnet space-sensor block (space temperature, humidity, CO2, motion, elevation) still names its port type through the long path `Configuration.Common.PortType`. Other blocks spell the same type three more ways: `Braretix.Gpl.Model.PortType`, `Network.Data.PortType`, or plain `PortType`. Port-type references should be written one way across the block library, so that a single port-type definition is what every block uses. Nothing a user sees may change: each port keeps its name, direction, type, order and visibility, and saved diagrams must still bind to the same ports.

Today `CreatePorts` in this block builds every port with the fully qualified `Configuration.Common.PortType.Numeric`. It registers five groups:
- the space-temperature ports: an alarm-setpoint input, a `SpaceTemp` output, and out-of-service, fault, reliability and in-alarm outputs;
- the same set for humidity;
- the same set for CO2;
- the elevation and `MotionAlarmValue` inputs with the motion outputs;
- a single `Number` output.

The main value outputs (`SpaceTemp`, `Humidity`, `CO2`, `Motion`) pass `False` as an extra constructor argument. The other outputs use the shorter overload. All of them are numeric.

The problem is not in what the ports do but in how the type is named. The same enum turns up under at least three qualified paths in sibling blocks: `Configuration.Common.PortType`, `Braretix.Gpl.Model.PortType` and `Network.Data.PortType`. `BooleanFormat` has the same spread, appearing as `Network.Data.BooleanFormat` and `Braretix.Network.Data.Formats.BooleanFormat`.

That many paths to one concept means the library either leans on several aliases or on types that only look alike. Either way, consolidating them is fragile while each file hard-codes its own path. I want every block to say `PortType.Numeric` and let imports decide which type that is. Then the definition has one place to change.

I could instead pick one canonical qualified path and write it out everywhere. That still ties every call site to a namespace layout that is plainly in motion. Short names backed by imports make a future move a one-line import change. The block-level `Imports` or the project-wide imports need a check, so that the unqualified `PortType` resolves to the intended type and not to some other `PortType` in scope. If two are visible, this will not compile, and that is the failure I would rather get than a silent misbinding.

The risk to guard against is behaviour drifting while I edit twenty-six lines. The comments in `CreatePorts` warn that port names are the keys the accessor properties look up. The occupancy alarm accessor, for example, reads the key `MotionAlarmValue`. So every string literal must stay exactly as it is.

The following must also stay unchanged:
- the order of registration, since the `Number` output and code that indexes ports by position may depend on it;
- the `False` arguments on the four main outputs;
- the elevation unit-conversion setup that follows the ports, which keeps its feet-to-feet conversion;
- port types, which are all numeric and stay numeric.

This block is one of several to touch. The BACnet write block with `Priority`/`Input`/`Trigger` needs the same treatment, as do the SmartVue condition and register blocks, which also use the fully qualified `StringProperty` and `BooleanFormat`. The run/stop and low/high fault composites call `CreateExportedInput`/`CreateExportedOutput` with `Network.Data.PortType` and need the same fix.

`FallingEdge` declares the result of `CreateLink` as `Block`. That probably no longer matches what `CreateLink` returns after the consolidation and needs to be declared to match. Any other file still using one of the long paths should be found by a search and brought into line too.

A test should build a fresh instance of this block and assert the exact names, in order, of its input and output ports. Each port should report the numeric port type, and the four main outputs should be built with the `False` flag, however that shows up on `OutputPort`. It should also confirm that the elevation input still carries its unit conversion. Loading a diagram serialized before the change and checking that its links still attach to the same named ports would catch any change in the port type's identity.